The row UI classes carry casts that do nothing: nullable values cast to the type they already have, enum results cast to int only to be compared with another cast enum, and views cast to the type they were already fetched as. They clutter the code and raise redundant-cast warnings. I want them gone with the screens behaving exactly as they do now.

Today the CDI history block casts SpecifiedAFLife and ActualDockingInterval to int? before the null check. "NA" is shown when a value is null, and for the AF life label the value plus " months" otherwise. The permission check casts both the result of ContextCompat.CheckSelfPermission and Permission.Granted to int before comparing them. Dropping these casts should be a no-op only if the types already match. The properties are probably already int?, but I still need to check. If either is another nullable numeric type such as decimal?, removing the cast would change how the number is formatted in the label. CheckSelfPermission probably returns the Permission enum, so comparing enum to enum matches the int comparison. The same kind of cleanup applies in the sibling row classes: FindViewById<TextView> wrapped in a (TextView) cast, and a (long) cast on taskId passed to GetSiteSpecDataForFI.

I'm removing the casts rather than suppressing the warnings. The null checks and string building stay as they are, so there is no new logic. A test should pin down three things. The AF life label shows "NA" for a null value and "N months" otherwise. The docking label still shows "NA" for null. On SDK 23 and above, DownloadIRPDF still runs when write-storage permission is granted.